During replay, flaps reach their recorded angles too late or snap instead of moving smoothly. When an event's timestamp has already passed, the flap animation should start partway through, by the time that has already gone by. That way the replayed flaps match what happened in flight.

When a flap event is applied during replay, either as the event at prevEvent when it is not the seed event or as the next event once its time is passed, the code adjusts elapsedTime by the event's time minus aircraft.replayTime. Events are applied only once their time is behind the replay clock, since the check is replayData[nextReplayIndex].time < aircraft.replayTime. So that difference is negative. It pushes elapsedTime backwards, and the SmoothStep transition lags behind instead of catching up on the time already lost. The fix is to reverse the subtraction, replayTime minus event time, in both places. Then elapsedTime moves forward by the overshoot.

I am keeping the seed-event branch as it is: elapsedTime is set to 100000 there, so the flap snaps straight to its start angle. A test should seek into the middle of a flap transition and check that the angle equals the in-flight angle at that time. It should also check that a late-processed event is not delayed further. The replay manager's flaps-down check probably needs a look alongside this.